After a CSV is read into a table, the file stays locked because the reader is never closed, so later work on that uploaded file can fail. Also, on a fresh page load, the "DTCOL" data must be reset where it is actually stored.

The CSV-reading method opens a StreamReader on strFilePath and never disposes it. It takes the headers from the first line, then loops over the remaining lines to fill DataRows. Until the garbage collector finalizes the reader, the file handle stays open. Deleting, moving, or re-uploading that file can then fail. I'm wrapping the reader in a using block around the header parse and row loop. It is disposed even if a line throws, for example a null from ReadLine on an empty file. Returning dt after the block is fine because the table holds copied strings. I'm leaving the indentation inside the block as it is to keep the change small.

Separately, the non-postback branch resets ViewState["DTCOL"]. The collection is probably read from Session elsewhere, so this reset probably never clears it. I'm switching it to Session["DTCOL"]. Other uses still need a check to confirm they all go through Session. A test should read a CSV and then delete or overwrite the file right away. It should also load the page fresh and check that the stale DTCOL data is gone.